The graphics-state types in the rendering layer have names and namespaces that hide what they are. The per-state settings class is called SignalModel and lives in a SignalProcessing namespace. The soft-mask-plus-transform pair is a generic PairKey in Keys. The element state is ModelState. Anyone reading the state stack or the PDF renderer has to open each type to learn that it holds line width, CTM, fonts and soft masks. The wanted outcome is that these types carry names that say what they are and live next to the rendering-state code. Behavior must not change at all.

The stack class in App.Rendering.State holds a Stack<SignalModel>. It keeps a separate default initialState. It starts with one default state pushed, or with the caller's own object, which stays shared until SaveState pushes a clone. When a soft mask is set, it wraps the mask in a Keys.PairKey together with a clone of the current CTM, so the key keeps the transform in effect at that moment. None of this is wrong. The problem is vocabulary: SignalModel in namespace SignalProcessing reads like audio code, and PairKey tells nothing about pairing a soft mask with its placement matrix.

I am renaming the types, not wrapping or aliasing them. Aliases would leave two names for one concept, and these classes are internal, so no outside caller depends on the old names. SignalModel becomes GraphicsStateParameters and moves into App.Rendering.State. That lets this file drop its using for SignalProcessing, and the Keys using goes too once PairKey becomes PlacedSoftMask. ModelState becomes ElementGraphicsState.

One edge case comes with the move. Inside App.Rendering.State, a bare Geometry.Matrices reference could bind wrongly if something named Geometry resolves under the App namespaces first. So the moved class should use global::Geometry.Matrices.Matrix for its CTM and text-matrix fields and its defaults.

The same renames have to reach every user: the PDF renderer's gfxStack, HasExtGState, ApplyState, the ContentStreamProcessor constructor, and any other users that still need a look. The existing tests should pass unchanged. That means the soft mask default is still built from CacheKey.None with a parameterless matrix, the constructor given a caller's state still aliases it, and setting a soft mask still captures a cloned CTM that later matrix changes do not affect.